A test that reads the scanned card list unprotects the scan output with its own hard-coded copy of the "ValidatedSigningPipe.v1" purpose string. That copy can drift from the one SigningTests uses. The test should take the purpose from that single place so the two always match.

Right now this test calls SigningTests.Worker with a "scan" frame. It strips the first six characters of the first output line and passes the rest to ProtectedStore.Unprotect with the literal "ValidatedSigningPipe.v1". SigningTests already holds that exact value as its Purpose constant, but the constant is private, so this file had to copy it. If the purpose string is ever versioned, the SigningTests cases would follow the constant. This test would keep the stale literal and fail at Unprotect in a way that looks like a card or scan problem rather than a mismatched purpose.

I'll widen Purpose from private to internal and reference SigningTests.Purpose here. That fits how this test already reaches into SigningTests through its internal Worker and Frame helpers. Moving the constant into a separate shared class would be more churn for one string. The value itself stays the same, so no test outcome should change. I should still search the test project for other copies of the literal and switch them as well.